In the job-number property getter, the result is held in a local named `Return`. The name reads like a keyword, hides what the value is, and makes the getter harder to follow. The local should have a descriptive name, and behaviour should stay exactly as it is.

The getter starts with an empty string. It walks `_FileLines` from index 0 to `Count - 1`. On the first matching line it takes `PadRight(10).Substring(5, 5)`, stores that in the local, breaks out of the loop and returns the local. Per the comment, a line of just "Job #7" comes back as "7" followed by four spaces. If nothing matches, it returns the empty string. Nothing is wrong with the logic. The only problem is the local's name: `Return` looks like a keyword and tells the reader nothing about the value.

I'm renaming it to `jobNumber` in its declaration, the assignment and the return, and nothing else. I'm not trimming the padded result or changing the match test, because callers may depend on the exact five characters. The local is scoped to the getter, so no other code needs to change. A test should check three cases: the "Job #7" line gives "7" plus four spaces, the first matching line wins, and an empty string comes back when no line matches.